Every time the troubleshooting detail window redraws for a new arm position or page, it loads a fresh picture into FirstBitmap and abandons the previous one without releasing it. Only the last one is freed on close. Paging back and forth leaks image memory. The previous picture should be released before it is replaced.

The draw routine uses two switches. The second switch, on arm position and page, assigns a new bitmap to FirstBitmap, and then DrawDetailWindowPicture paints it. The comment already in the code notes that the old bitmap is overwritten without being disposed, and that DisposeAndClose releases only the bitmap held last. Each redraw therefore leaves a GDI-backed image for the finalizer to clean up. I could add a dispose inside every case, or add a helper that loads and swaps the image. The simplest fix is a single null check, dispose and null-out just before the picture-selecting switch. After that the switch always assigns a fresh image. Setting the field to null also keeps DisposeAndClose from disposing a stale reference if no branch assigns a new one.

The sibling detail windows have the same pattern and need the same guard. The stale comment should go. A test should step through all positions and pages repeatedly, then check that each earlier bitmap is disposed, that only the current one stays live, and that closing the window afterwards still works.